Several of the menu and garage journey tests only check that a panel switched on. They never check what the player actually sees afterwards, so some broken flows still pass. These include backing out of the garage into stage select, the "more games" link, mute surviving a restart, a reset leaving an old stage or mission selected, prompts that stay open after Escape or after confirming, wheel choices that don't last past the garage, area-map houses that never arrive, and a raycaster that never moves. The tests should pin down the outcomes themselves, so regressions in these flows are caught.

Most of these tests assert that something is active and stop there. J31 is the clearest example. After two right clicks it reads house.OffsetX and moveHouse straight away. That proves a slide was requested, not that the house got anywhere. The raycaster check is similar: it sees canAnimate set and targetPos equal to (90, 2.5, 0), but RaycastScript.Update is currently empty, so nothing ever moves the object. I want the test to wait and then require the house's transform.position.x to reach -65 with moveHouse cleared, and to come back to 65 after two left clicks. It should also wait 10 seconds and require the raycaster to sit exactly on targetPos, with destinationReached set and canAnimate off. This goes together with giving Update a MoveTowards step that flips those two flags on arrival.

For the main-menu journey, the single final Escape only reached the quit dialog. I want to cover the route from main menu to stage select to garage, then Escape back. The test should require stage select to be active, the camera within 0.01 of (20, 5, -12), and the GaragePodiumRotator on the main camera disabled. It should then walk back with Escapes to reach the quit prompt. The trailing comment notes that stage select's back leads to the garage, which is why there is an extra Escape before quitting.

The settings test gains the more-games button and a log check for the store search URL. The restart case needs care. The host no longer tags the audio sources "music" or "sound". AudioManager mutes from the saved musicMuted, and AudioButtonSettings, which lives on Settings, would unmute anything tagged from prefs that nothing writes. With the tags gone, opening Settings after Restart can no longer undo the saved mute, so the test now clicks into Settings before asserting that mainMenuMusic is still muted.

For reset progress, I set Game.selectedStage and selectedMission to (1, 14), as an endless run would leave them. After the reset I press Play and require LevelsMissionManager.instance to report stage 0 and mission 0. Otherwise a reset could wipe the prefs and still drop the player into the wrong mission. This probably needs the reset path to clear those statics; that still needs a look.

In the garage, J06 should show that Escape closes the unlock prompt while the garage stays open, and that the prompt hides after UnlockCarFromGarage. After a final Escape, the main menu's moneyText should read 3000, which checks that the menu picks up the new balance. The upgrade test now checks the prompt's text, "Upgrade for 1000$?", which the host Popup helper can now preset. It also checks that the frame closes after BtnUpdateValues, before moving on to health. In the paint and wheels test I leave the garage and re-enter before reading Wheel_RR's texture offset. That way the offset must survive a rebuild of the podium car, which is stronger than catching a value set in memory moments earlier. Because wheels now share one rim material, reading one wheel is enough.

The waits matter. Each slide gets a full second, the camera gets two, and the raycaster gets ten, which is generous compared with any realistic speed. That keeps the position checks from depending on frame timing. The camera check uses a 0.01 tolerance rather than exact equality. The raycaster, by contrast, can demand exact equality because MoveTowards lands exactly on the target.